The top entry in the environment target list is meant to fill the grid with every environment variable for the chosen target. Right now it does not reliably do that: the entry's key and the value the grid-loading code looks for need to agree. Selecting that entry should list all variables, while ordinary entries keep their current behaviour.

In the constructor I build two `EnvironmentEntry` items. The second, `h2`, gets its first argument from an encoded `TextHelper.GetText` literal and is inserted at index 0 of `EnvironmentTargetlsit`. Later, the grid-loading method clears `grid.Rows` and compares `envvar` against a different encoded literal. When they are equal, it iterates `Environment.GetEnvironmentVariables(GetTargetType())` to show everything. The special entry and the check are tied together only by these two inline strings. So I am giving both a new value, which probably reaches the grid as the list's value member, and making sure they are the same. That keeps the "show all" branch reachable from the top entry.

I could pull the key into a shared constant. The file already uses inline `TextHelper.GetText` calls everywhere, though, so I am staying with that style and just keeping the two in step. The comparison uses `==`, so it is exact and case-sensitive. A real variable whose name equals the key would also trigger the full listing, which is an existing quirk. Other places that might compare against the old key still need a look. A test should select the top entry and confirm the grid holds every variable for the target. It should also confirm that selecting a normal entry still takes the other branch.